The helper that byte-swaps the 400-byte binary file header in place is named as if it writes the textual header, so the call sites that read and write the binary header are misleading. Readers should see from the code that those paths swap the binary header's byte order.

Today the read path sets the swap flag at +212 when the data format code falls outside 1 to 16. It then calls WriteTextualHeader before it reads the format code and sample count. The write path calls the same routine once before and once after awy writes 3600 bytes from the header buffer, so the in-memory header ends up in host order again. That routine writes nothing. It only swaps three 32-bit fields at 3200 and 194 16-bit fields from 3212. I am renaming it SwapBinaryHeader and fixing its summary, and all three call sites here need the new name.

This is a rename only, so behaviour does not change. The two calls around the write still have to pair up, and the read path still has to swap before it reads the header fields. Any other callers probably need a look. A test should check that a byte-swapped header reads back the right format code and sample count, and that after a write the buffer is left unchanged.